Refreshing the persons nav bar list can fail in two ways. Clearing the selected item from the background refresh path touches bound UI state off the UI thread. If the background worker throws, the view stays flagged as refreshing and loading indefinitely. Refresh should work from any thread and recover after errors.

The refresh routine remembers the id of SelectedItem and then sets SelectedItem to null before calling DoRefresh, so it can reselect the matching new PersonViewItem afterwards. That code can run off the UI thread. SelectedItem is probably bound to the view, so reading and clearing it there is unsafe. I'll wrap the read-and-clear in InvokeOnDispatcher.Invoke. It is a synchronous Invoke, not an async post, so currentId is set before DoRefresh runs. Otherwise the later reselection would see null.

The completion handler removes the worker from workers under the lock and then unhooks its events. On a failed run, e.Error is set and nothing resets the refreshing and PersonLoading flags. The UI stays stuck in a loading state, and later refreshes may be blocked. I'll clear both flags when e.Error is non-null. I need to check where the success path resets them so the error path doesn't interfere with it.

A test should make DoWork throw and check that PersonLoading and refreshing end up false. It should also trigger a refresh from a non-UI thread and check that the selection is restored.